Hiding or showing the debug monitors from the console has no visible effect until the next key press or registration change. Also, an owner can unregister a monitor that another owner registered under the same id. Visibility changes should apply at once, and only a monitor's own owner should be able to remove it. Console users also want "all" as a monitor id to switch every monitor on, off or toggle them in one command.

Today the `IsVisible` setter only stores `m_IsVisible` and leaves `m_IsDirty` alone. The canvas and the visible set are probably rebuilt only when the state is dirty, so a console change sits idle until something else sets the flag. Setting `m_IsDirty = true` in the setter lets the next LateUpdate pick up the change. That seems better than having the console command force a refresh, because every caller of the property gets the fix. In unregistration, `m_Monitors.Remove(monitorId)` ignores the `owner` argument. I plan to look the entry up with `TryGetValue` first, compare `monitor.Owner` to `owner`, and remove only when they match. A wrong owner then takes the existing "Monitor not registered" error path, and the state is still marked dirty as before.

On the console side, "all" is checked before the unknown-id check in each on, off and toggle path. It goes to a helper that loops over a `ToList()` copy of `AllMonitorIds`. Tests should cover three things. Setting `IsVisible` should update the canvas after LateUpdate with no key press. Unregistering with a different owner should keep the monitor and log the error. "all toggle" should flip each monitor on its own state.